In the Mode 9 decoding for INFOTYPE 0x0C (number of DPF regenerations), the third sub-value is the regeneration count, but it is shown as a duration with a "(sec)" suffix. A raw count of 90 therefore appears as 90 seconds in days/hours/minutes/seconds form, which misleads anyone reading regeneration history. The count should appear as a plain number labelled as counts. The two time fields should stay as they are.

DecodeShortDurationInfoSet reads the first 8 bytes of the record. The two-byte MSB values at offsets 0 and 2 are multiplied by 10 and formatted with Utilities.SecondsToDDHHMMSS. Those are DPF time fields in 10-second steps, and treating them as durations is right. The four-byte MSB value at offset 4 goes through the same SecondsToDDHHMMSS call with a factor of 1. Then all three strings get the suffix "(sec)". The count field was simply handled like a time field, both in its formatting and in its unit label. The summary comment makes the same mistake: it says the four-byte field is taken as seconds.

My fix is to stop passing the count through SecondsToDDHHMMSS. I'll format it directly with string.Format and change its suffix to "(counts)". I'll keep the double cast and the times-1 factor so this field still looks like its neighbours and follows the scale-factor pattern used for the other fields, instead of adding a separate formatting path. Formatting a whole-valued double with "{0}" should print it without decimals, though this probably depends on the culture. Large four-byte values could come out in a different form as a double, so that is worth checking. The summary comment needs to say "a count", and the inline comment should describe the new display. Index 2 and ucNumSubINFOTYPES = 3 stay the same.

A test should feed a buffer whose bytes 4–7 encode 90 and assert that szSubINFOTYPEValue[2] equals "90 (counts)". It should also confirm that indices 0 and 1 are unchanged, still duration strings with "(sec)". A maximum four-byte value is worth testing too.